The core framework's types have been renamed from the Torlafen prefix to the Alfa prefix. This file's ExpandDesigner extension methods for renaming and deleting objects still call the old design manager name. They should call the renamed type so the project builds again and stays consistent.

The two extension methods on ExpandDesigner, RenameObject and DeleteObject, each look up the embedded object owner and then pass the model source, the definition, and the owner to TorlafenMMDesignManager. The core library now exposes that class as AlfaMMDesignManager, with the same RenameObject and DeleteObject signatures. Other call sites, such as ExpandDesignerBase and ExpandDesignerBase_OLD, are being switched in the same way. The old name probably no longer resolves, so this file would not compile.

I only swap the class name at both call sites. I keep the owner lookup and the argument order as they are, because the behaviour itself should not change. I could add a type alias instead, but that would keep the old name alive, and the rest of the codebase is dropping it outright. I still need to check whether a using directive in this file needs the new namespace, and to grep for any remaining Torlafen references. Compiling, plus a rename and delete round-trip through the designer, would confirm nothing shifted.